When a helper node that a component placed earlier (such as the bitmap plane preview or the bitmap creator) is deleted from the canvas, clicking again should put that same node back. Today the re-add check often thinks the node is still present, because any other object of the same type in the document counts, so nothing reappears. The check should look for that exact instance. Separately, the unqualified CentralSettings reference in this file should resolve reliably to Grasshopper's settings.

The component keeps a cached BmpPlaneGhcOB in bdpExist. Before re-adding it, it asks OnPingDocument().FindObject<BmpPlaneGhcOB>(bdpExist[0].ComponentGuid, false). ComponentGuid identifies the component type, not the placed object. So if any BmpPlaneGhcOB sits in the document, the lookup probably returns non-null and the deleted cached node is never restored. The same mistake appears in the sibling components that cache panels, breps, joins, view captures and previews. I'm fixing it everywhere together so the reuse rule behaves the same throughout.

FindObject searches by object identity, so InstanceGuid is the right key. It uniquely names the cached object, which is exactly what "is this one still on the canvas" means. I considered scanning the document for objects of the type and comparing references. That adds code for nothing when the instance GUID already expresses it. One edge case is a cached object removed from the document and then added back. As long as AddObject keeps its InstanceGuid, later checks still find it. That is worth confirming, though it probably holds.

In the same file, the three CanvasFullNames checks use bare CentralSettings. With the namespace tidy-ups around the project, that name could become ambiguous or fail to resolve. I'll fully qualify it as Grasshopper.CentralSettings, which keeps the nickname behaviour unchanged. A test should place the preview node, then add an unrelated second instance of the same type and delete the cached one. Clicking should re-add exactly the cached node at the pivot offset of 100 and 40. Clicking while it is present should do nothing.